The request model in MIROVIA.Services.LY.Model carries only fields such as the access token. It cannot take customer name, ship-to country and area, street, salesman, receiving company, mnemonic code or remarks. Callers need to pass these so the LY service can filter or record them.

The model class in MIROVIA.Services.LY.Model ends with the Token property, described as the access token. It has nowhere to hold customer-level details like the customer name, ship-to country name, ship-to area, street, salesman, receiving company, mnemonic code or remarks. Any caller that wants to send these has no field for them. They would probably be dropped during model binding. I'll add them as plain nullable string auto-properties with the same Chinese summary comments the class already uses. Strings fit because they are free text, and callers that don't send them simply leave them null. That keeps the change backward compatible.

The receiving-company property is spelled ReceveCompany. That spelling is unclear. It probably has to match a name used elsewhere, such as a column or JSON key, so I'll check before renaming it. The service or query code that consumes the model still needs a look so the new fields are actually used. A test should confirm these values bind from a request and reach that logic, and that requests omitting them behave as they did before.